On the display, media navigation misbehaves for Random content. The overlay wraps against a stale or zero last-media index, because only one content branch keeps that index current. Separately, the volume percentage shown in the volume dialog stays stale when the level changes, and the dialog's timer keeps running after the dialog closes. Navigation should wrap correctly for Random content, the percentage should update live, and nothing should keep running once the dialog is gone.

Today `_maxMediaIndex` is assigned only in the media branch near line 417, whose comment notes that it is the only branch setting the value NavigationOverlay wraps against. The Random case assigns `Files` from `DisplayState.Content.MediaFiles` but leaves `_maxMediaIndex` at whatever an earlier content type left, so next/previous wrap against the wrong bound. I'll assign it in the Random case with the same expression, `_files?.Length - 1 ?? 0`, rather than deriving the bound lazily from `_files` everywhere. That keeps the existing semantics: null media gives 0, and an empty array gives -1 so Play returns without playing. Once the assignment is no longer unique to one branch, the "only this branch" part of the comment becomes false and has to go. The kiosk view model has the same gap in its browser case, so it gets the same fix there.

In the volume view model, the `VolumeLevel` setter raises only its own notification. `VolumePercent` is probably computed from `_volumeLevel`, so the binding never refreshes, and I'll raise its notification in the setter too. `OnDialogClosed` is empty, so `_volumeTimer` can keep ticking on a closed dialog; I'll stop it there. I should check that `_volumeTimer` is never null at close time. Tests should pin the wrap bound for Random content with null, empty and non-empty file lists. They should also check that setting the volume level notifies for `VolumePercent` and that closing the dialog stops the timer.